The score calculator does not reliably handle a field that holds text instead of a number, such as "on" typed into a correct-answer box. Such a field should count its subject as 0 while the other subjects still score normally, not break the calculation.

The existing tests pin down two cases. Out-of-range counts, such as md at 35 with my at 6 or sd at 15 with sy at 6, show "Girilen verilerde hata var!" in txtsonuc. Valid numbers give a formatted score, for example "500.00". What happens with non-numeric text is not pinned down. The parse step probably either throws or lets the bad value feed into the range check, so a typo could stop the whole calculation or be reported as an out-of-range error. I need to confirm which by looking at the parsing in puanhesap. The behaviour I want is that a field that is not a number counts as 0 for its subject.

The case needs to stay separate from the range error. A real number outside the limits still shows the error message, and only unparseable text falls back to 0. Tolerating bad text is friendlier than rejecting the whole form. The test should fill td with "on" and sd with "10" and expect "133.33". That shows the Turkish field is ignored and the social-sciences score still comes through.